The absence context menu code uses misleading variable names. The "delete absence" menu item is called mi_p3, and the click handler calls the clicked menu item cm_parent, as if it were the parent menu. Rename them so the code says what it handles, with no change in behaviour.

The method that builds the ContextMenu creates one MenuItem labelled "Absenz löschen" and stores it in mi_p3. That name says nothing about the item and looks like a leftover from a pattern elsewhere. In mi_Click, the sender is cast to MenuItem and stored as cm_parent. That is misleading because the sender is the clicked item, not the parent. The real parent is reached one step later through .Parent, and its Tag is cast to absenz. Anyone reading cm_parent.Parent.Tag could think it means the grandparent.

I rename the item to mi_loeschen and the sender variable to mi. The handler wiring, the Add call and the Parent.Tag lookup stay the same. The comment saying any non-absenz Tag makes the cast throw stays true. Both names are local, so no other code needs to change. Behaviour is identical, so the existing tests apply and nothing new needs pinning.